The mission objective text for the mothership repair goal and the rogue clone's status explicitly casts the health values to float before computing the percentage. The health fields are probably already floats, so these casts are noise. The percentage display should read more simply while the objective text stays exactly as it is now.

Two objective lines in ScenarioScript build a percentage by dividing currentHealth by maxHealth, multiplying by 100f and flooring with Mathf.FloorToInt: one for player1.mothership, one for cloneScript. Both wrap each operand in an explicit (float) cast, and the mothership line carries a comment calling it a hack against rounding failures. As far as I can tell the health fields on these objects are already float. If so, the casts do nothing except suggest integer fields and invite confusion, and I want to drop them so the expression reads as plain float arithmetic.

The one risk is that removing the casts silently turns this into integer division if either field is actually an int. Then the percentage would floor to 0 until full health. So before I edit, I need to confirm the declared types of currentHealth and maxHealth on the mothership and clone scripts. Nothing else needs to change. The existing comment above the mothership line stays, since FloorToInt is still doing the rounding. A test should check that partial health gives the same text as before, for example half health showing "50%", and that full health shows "100%" for both objectives.